The management-frame encoding test does more than its name says. After checking the encoded SET bytes, it also parses the frame back and exercises an unrelated byte-array setter and getter. Trim it so it checks only the encoding, and a failure points at one cause.

Right now the test builds a SET request and asserts the 16-byte layout: request code, parameter type UINT32, parameter ID 0x1234 and index 0x01020304 in little-endian order. Then it keeps going. It wraps the builder's data in an STPFrame at Version2, rebuilds a reply builder from it and checks ParameterID and ParameterIndex. Last, it calls SetU8Array and GetU8Array on the same builder. Those are separate behaviours piled onto one test, so a break in parsing or in array handling would show up as a failure of the encoding test.

I'll stop the test at the byte-layout assertion. I won't split the extra checks into new tests here. Parsing and array round-trips probably belong in their own tests, so I still need to check whether they are covered elsewhere. What must stay pinned down is the exact encoded bytes and DataLength of 16.